The inventory and image menus have no working UI in the host's built menu system. A player who takes an item cannot open the inventory, filter or find the item, click it to get its context menu, or "look at" it and see its inspection image. This path needs to work and be testable end to end.

This part of the host builds UI pieces onto the menu system through the UI helper, one menu at a time: the scores card buttons, then the high scores board with its choice controls. The inventory and the image menu are not covered yet. InventoryMenu's populator has an inventoryButtonPrefab with no Button on its root, no ButtonText Text and no Icon RawImage. Its errorMessage is probably left unassigned. ImageMenu's uiImage has no RectTransform or LayoutElement to lay it out. So clicking a populated inventory entry does nothing useful, and the image menu has nowhere to show the picture.

I am following the existing pattern: find each menu with GetComponentInChildren(true) so inactive menus are included, then attach components to the prefab and canvas. I am not hand-building separate objects. The error message Text sits on inventory.canvasUI and gets wired back into the populator. The test should open the inventory and check that filtering by "cup" produces no button while filtering by "pen" does. Clicking that button should open the context menu, and "look at" should open ImageMenu with the pen's visualInspectionImage as uiImage.texture.